When a streamer clicks connect again after leaving a Twitch sign-in unfinished, the old chat bot client keeps running alongside the new one. Logging out also leaves the bot connected, so viewer chat commands still spawn things in game. Reconnecting should give exactly one working bot, and logging out should stop chat commands.

Right now the connect path builds a fresh TwitchLib.Unity.Client every time and only overwrites _client. The comment claims the handler ends up attached only to the newest client, but the previous client is never unhooked or disconnected. It stays joined to the channel and still holds ClientOnOnMessageReceived, so a second connect can double up message handling. The logout path clears twitchApiCallHelper and oauth but does not touch _client at all, so chat keeps driving the game afterwards. My fix is to detach the handler and call Disconnect on any existing client before creating a new one. On logout I do the same and then set _client to null, so a later connect starts clean.

Only nulling the reference would not be enough, because the old client would keep its connection and the subscription. The null checks cover a first connect and a logout without a bot. The OAuth listener has a related problem: a listener left over from an unfinished sign-in should be closed when a new one starts, and the token exchange needs to run back on the main thread. A test should start a sign-in, leave it unfinished, and connect again. It should then check that the bot has joined exactly one channel. After logout, a chat command such as "!rat cheese" should no longer spawn a rat within a short wait.